The detail-level and source-type names used in calls are a mess. This data access code filters columns with one set of detail-level names, the article and forum rules use others, and XML gets loaded under several different source-type names. The same tier ends up with different names in different modules, and that makes it hard to see which columns a caller will get. I want every module to use one agreed set of detail-level names, ordered from id-only up to full details, and one source-type name for XML text. Query results and parsing should behave exactly as they do now.

The SQL builder adds columns according to the requested DetailLevel, and each tier includes the ones below it. At Low or above it adds the title columns. At Medium or above it adds summary, keyword, dates, author and picture columns, plus the ObjectTreeCounts and Users joins that provide the u alias. When includeTranslations is the boolean true, Medium also adds the translation columns. At High it adds the body. Further down, translated bodies are read from a file and passed to createList with SourceType.ByValue, even though the text is XML that gets parsed into an "ArticleLT" list.

The rest of the project is moving to one vocabulary. For detail levels that is idOnly, idAndTitle, idAndTitlePlus, basicDetails and fullDetails. XML text gets SourceType.XmlSource. This file has to follow, so Low becomes idAndTitle, Medium becomes basicDetails and High becomes fullDetails. Both translated-body branches switch to XmlSource, and I'm choosing XmlSource over ByValue because the content really is XML read from disk. I'll keep the joins and the Medium column block guarded by the same level, since the author columns rely on the u alias from the Users join. I'll also keep the true.Equals check on includeTranslations as it is, so null or non-boolean values still leave translations out.

Everything depends on ordering, because all of these checks use >=. The new enum probably has to run idOnly < idAndTitle < idAndTitlePlus < basicDetails < fullDetails, and I still need to confirm that in its declaration. idAndTitlePlus falls between the title tier and basicDetails. A caller that asks for it, such as the child-listing rule, should therefore get titles but not the summary or author columns and joins. I need to check that this matches what the old search level returned. I also need to check that XmlSource parses the file the same way ByValue did here.

Other callers need the same renames: article rules, forums and user management. Logging levels are being unified in those places too. The comments in this file still describe the tiers as Low, Medium and High, and they still read correctly as a description of the cumulative tiers. For tests, I would build the select at each level and check which column sets and joins appear, including translation columns only when includeTranslations is true. I would also check that a translated-body file loads into an ArticleLT list with the expected entries.